The page viewer in the document-collection control misbehaves in two ways. First, the buttons that move the current page earlier or later can throw index errors when the current page is already first or last, because only the paging button state prevents those calls. Second, when switching rows, the thumbnail list keeps its old entries, and a row with no taxpayer number leaves the previous row's image and pages on screen. Moving a page at either end should do nothing, and switching rows should always show only that row's pages, or an empty viewer.

The two reorder handlers take imglist[PageNum], remove it, and insert it at PageNum - 1 or PageNum + 1. Their comments state the preconditions: moving earlier needs PageNum of at least 1, and moving later needs PageNum below imglist.Count - 1. Right now only the enabled state of the paging buttons enforces this. A stale or disabled-but-clicked state can make Insert or the later FBLIST indexing go out of range. I will put a guard at the top of each handler that returns early when the index is out of range. For moving earlier the guard is PageNum < 1 or PageNum >= imglist.Count. For moving later it is PageNum < 0 or PageNum >= imglist.Count - 1. A silent return fits here, because at the ends there is simply nothing to move. An empty list also falls out of both checks.

The row-loading paths clear imglist and imageList1 but never clear listView1.Items. Old thumbnail items stay behind, and they now point at a cleared image list. I will clear the items next to the other two in both places.

In the query path, a blank _nsrbh skips the whole fetch block. imglist has just been cleared, but nothing rebinds the viewer, so the previous row's image stays visible. I will add an else branch that calls BindImgList and setFY so the empty state reaches the display and the paging controls. I am not reworking the sfdq flag, which still marks the row as loaded even when nothing was queried. That is existing behaviour, and it needs its own look.

Tests should check three things. Clicking either move button on the first or last page leaves imglist and FBLIST order unchanged and throws nothing. Switching rows leaves listView1 holding only the new row's items. A row with a blank NSRBH shows an empty viewer with the paging state reset.